When saving from the connection dialog fails, the host reports field errors such as a bad name, but keyboard focus does not land on the field in error. Users who rely on the keyboard should be taken straight to the first field the host refused.

Today the save handler awaits OnSave and then, in the same method, checks ErrorOf(ConnectionDialogFields.Name) and tries to focus the matching field. The host's errors only reach this dialog through its parameters on the next render, though. At that point ErrorOf still returns the old state, so the focus step finds nothing, or acts on stale errors. The lookup has to run after the dialog has drawn with the new errors. I keep a _focusTheError flag, set it after OnSave, call StateHasChanged, and move the error check and focus into OnAfterRenderAsync. That method clears the flag first, so later renders don't move focus again. Without the flag, every render would pull focus.

Focusing from the save path itself cannot work, because the new parameters are not in place yet. The host may also need to trigger its own render when it sets errors. ContextDialog appears to do this with StateHasChanged in its test paths. A test should confirm that after a save the host refuses, focus ends up on the name field. It should also confirm that later renders leave focus alone.